The print-choice dialog for sales orders sets its result using the enum members `impressora` and `A4`. The `TipoImpressaoPedidoVenda` members have been renamed, so the form no longer matches them. The two buttons should keep mapping to non-fiscal printing and A4 printing, using the current names.

Today `frmEscolhaImpressao` has two buttons. `btnImpressoraNaoFiscal_Click` sets `Escolha` to `TipoImpressaoPedidoVenda.impressora` and closes the form. `btnImpressaoA4_Click` sets it to `TipoImpressaoPedidoVenda.A4` and closes. The enum's members are being renamed to action-style names, `ImprimirNaoFiscal` and `ImprimirA4`, probably so the options read as actions and fit alongside other choices. The old names then no longer exist, so this form has to switch to the new ones. Each button keeps exactly the same meaning: the non-fiscal printer button maps to `ImprimirNaoFiscal` and the A4 button to `ImprimirA4`. The `Close()` behaviour does not change.

I could add aliases to the enum and leave this form untouched. I'd rather not keep two names for one value. Any other code that reads `Escolha` or compares against the old member names still needs a look and has to be updated the same way. A test should check that each button produces the matching new enum value.